The level end screen built in the scene setup can only be driven by clicking or tapping. Its next-level, replay, shop and main-menu buttons do not respond to a gamepad, so a player on a controller is stuck after finishing or failing a level. The wanted mapping is A for next level, X for replay, Y for the shop and B for the main menu. These presses should be ignored while the shop is open, so that B there closes the shop and does not leave for the menu. The share and rate buttons stay click-only.

Right now BuildLevelEnd calls Button for NextLevel, ReplayButton, ShopButton and MenuButton. Each one just sends its function (OnLoadNextLevel, OnClickReplay, OnClickShopEndScreen, LEGoToMainMenu) to the LevelEndScreen on a click. No pad binding is attached, so a controller cannot reach the end screen's actions. The scene builder already has a Pad helper that binds an eIXTADORButtonEnum to a target and function and returns something with an ActiveScreen setting. Wiring these four buttons through it is the natural fix, and it reuses the same function names the click path uses.

Each of the four buttons needs the same three steps: make the button, attach a pad binding with the same target and function, and set ActiveScreen to IXTADOR_SCREEN_NOT_SHOP. Repeating that four times invites mismatches, so I'll use a small local function, EndButton, that returns the GameObject. NextLevel still needs its UISprite added on the result. Twitter, Facebook and RateMe keep plain Button, because they have no sensible pad mapping.

The NOT_SHOP restriction matters because Y opens the shop additively on top of the end screen. Without it, B in the shop would both close the shop and run LEGoToMainMenu. With it, the shop's own handling gets B. After a failed level the next action should do nothing, and I expect A to fall through to OnLoadNextLevel's own guard. That needs checking, and a test should assert that the panel stays active. Pad presses probably also go through the message system's ignore timer and the speech-bubble state, so an early A press may only skip the voice line.

The tests should press the pad buttons instead of calling methods directly. They should wait out IgnoreTimer and IsSpeechBubble before each press. They need to check that A during the voice bubble only stops VOUI and stays on the same level, that X replays, that A advances, and that B shows the loading tip. After a fail they should check that A is inert, that Y opens GameShop, and that B inside the shop closes StoreFront without leaving for the menu.